In the test SellingPaysAThirdAndResetsASupportTowersBoost, the money assertions look up the Shop object through World.Get<Shop>("Shop") every time they need a cost. That makes the expected-value lines long and hard to read. The test should fetch the shop once and read it cleanly, with the same behaviour and the same assertions.

This test sells a fire-rate tower and then a standard turret. After each sale it checks that PlayerStats.Money equals the starting money plus a third of each sold item's cost. It gets those costs by calling World.Get<Shop>("Shop") inline: once in the first money check, and twice in the second, where it reads fireRateTower[0].cost and standardTurret[0].cost. The final assertion is crowded, and the repeated lookup hides what is actually being compared.

I'll fetch the shop into a local right after World.Level(), before the builds, and use it in both money assertions. A field or a shared helper would reach beyond this one test for no gain. Resolving the shop after the level loads is probably fine, because the original lookups already ran after level setup. The values compared do not change, so the test still pins the one-third refund, the fireRate reset to startFireRate, and the null tower. Nothing else needs to change.